The UI test helpers that wait for a dialog or message box to open and then answer it keep waiting indefinitely. A test that expects a window which might not appear has no way to call off the wait, so a leftover waiter could answer some later, unrelated window. Tests need a way to give up waiting once the window is no longer expected.

OnDialog creates a Timer with a 50 ms interval and a Tick handler that looks for an open window of the given type name and hands it to the answer action. It then starts the timer and returns nothing, so the caller has no handle on it. OnMessageBox is a thin wrapper that answers "MessageBoxForm" and optionally records the msgbox_text, and it has the same gap. If the expected window never shows up, for instance because a right press off a row no longer opens a menu, that waiter stays armed with nothing in the test able to stop it.

The simplest fix is to turn both helpers into functions that return the timer they start, and to note in the summary that stopping it means giving up. OnMessageBox just returns what OnDialog gives it. I could add a separate cancel helper keyed by type name, or pass in a cancellation token, but the timer already is the waiter, and handing it back needs no extra bookkeeping. VB lets a Function be called as a statement, so the existing callers that ignore the result still compile unchanged. The Tick body itself stays as it is. A test that arms a waiter for a window that may never come should stop the returned timer when it is done, so that nothing is left to answer a later window.